When I press Delete on the customer list, the confirmation dialog says "顧客ID：… を削除してもよろしいですか？" but the ID it shows is not the ID of the selected customer. The prompt should show the ID of the row that will actually be deleted. Otherwise users confirm blind or delete the wrong customer.

In btnDel_Click, the MsgBox text reads dgvCust.Item(2, CurrentCellAddress.Y). The value that is then stored in CurrentID and used for the delete comes from column 0 of the same row. So the confirmation shows one column while the delete acts on another. Column 2 is probably some other field, not the ID. The fix is to have the message read column 0 too, so that what the user confirms is exactly what gets deleted. I could pull the value into a local first and reuse it, but changing only the index is the smallest fix. The row index is already shared between the two reads.

A test should select a known customer, answer No, and assert that the messages include the exact prompt. That prompt has the zero-padded ID, for example 00121, followed by "を", vbCrLf and "削除してもよろしいですか？". The test should also confirm the record still exists.